The price-feed views ask for the obsolete SSL 3.0 protocol when they set up the connection that fetches the quote token. On machines where SSL 3.0 is unavailable this can break the view. The views should offer only TLS 1.0, 1.1 and 1.2.

Before building the token request against `probe.aspx?action=PelvodexQuoteGetToken`, this view sets `ServicePointManager.SecurityProtocol`. For the SELVINIA site it already restricts the set to Tls11 and Tls12. Every other site gets Ssl3 plus Tls, Tls11 and Tls12. On machines where SSL 3.0 is disabled, assigning a set that includes Ssl3 can probably throw before the view finishes initialising. The same assignment appears in the sibling price-feed views, so I am dropping Ssl3 from all of them together. Those views also get a null guard on `pc` in their BeforeExit handlers. That guard probably protects against a start-up that fails before `pc` exists.

I only remove Ssl3 from the non-SELVINIA branch and keep Tls, Tls11 and Tls12. Relying on a system default instead would change behaviour more broadly than needed. The SELVINIA branch stays exactly as it is. A test should check that the non-SELVINIA protocol set no longer contains Ssl3 but still contains the three TLS flags. It should also check that the SELVINIA set is unchanged and that the token URL is still built as before.